The base plate design offers bars from M10 to M36, with M16 as the default, but the code's area and diameter lookups only recognise the No_ and No_..mm bar sizes. For an M-size bar the area comes out as zero, and the diameter is probably wrong too. Every M size should give its correct nominal area and diameter, so base plate checks come out right.

Today both ReinforcementAs and the diameter lookup switch only on the No_ inch sizes and the No_..mm millimetre sizes. Any M size falls through. The area switch's own comment says an unlisted size yields zero rather than an error, and that zero then carries into the reinforcement strength. The diameter switch probably falls to its default in the same way. The fix is to treat the M sizes as members of the millimetre family. Where a No_..mm case with the same nominal size already exists, the M case stacks onto it. This reuses the existing values instead of duplicating numbers that could drift apart.

In the area switch every M size from M10 to M36 has a matching No_..mm case. In the diameter switch, between 8 mm and 40 mm, there is No_25mm but no 24, 28 or 36 mm case, so M24, M28 and M36 need their own returns there: 24, 28 and 36 mm. I also want the ReinforcementAs summary to mention the M sizes, and its example to use M20. A test should pin down M16, the default, as 201 mm2 and 16 mm.